The test model builder always gives a board the 亚光 material, whatever finish its members carry. So a wood-finished leaf in the door tests cannot be built. Boards should take the material named for the finish their members give, and fall back to 亚光 when none is given.

Today the Board helper in Model builds a node whose MeshRenderer always gets a sharedMaterial named "亚光". The members object, which becomes the ModelAttrModifier JObject `board`, can already carry extra attributes. Even so, the renderer ignores any finish they name. The new door test needs a third leaf finished in wood, 木纹_亚光, so that the spell-plate drawing lists the oak grain. With a hard-coded material name, that leaf looks matte like the others.

The smallest fix is to read `materialName` from the board's own attributes and use it for the material name, falling back to "亚光" when it is absent. That keeps every existing caller unchanged. I'd rather do this than add a new parameter to Board, because the finish then lives with the other member attributes in one place. The doc comment needs to say so. The door test is what pins this down: its wood leaf must come through as the oak grain.